GlobalCooldownMedium behaves as one shared timing value for every ability, yet it is still reached through individual ability instances. That makes it look as if each ability could carry its own copy. Anything that is really a single value for all abilities should belong to the ability type as a whole, so that no instance can drift from it. Every ability that reads it, including this projectile ability, must keep working with the same numbers.

This projectile ability reads GlobalCooldownMedium in two places. The constructor uses it to cache MaxDistanceOfProjectile through MathUtil.FrictionDistanceTraveled, with the third argument set to MaxSpeedOfProjectile times GlobalCooldownMedium. ShouldActivateUniqueLogic repeats that calculation for each AI ship, adding the ship's velocity projected onto its facing direction and clamping the result to at least 1. Both places reach the value as this.GlobalCooldownMedium. Once the value becomes a class-level member on the ability base type, which is probably where it lives, C# rejects access through an instance reference. Dropping the "this." qualifier is the only change this file needs. The arithmetic, the Math.Max clamp and the friction arguments all stay exactly as they are.

I am not adding a local copy or a per-instance field to keep the old syntax, because that would bring back the very per-instance value we are removing. Other abilities that touch GlobalCooldownMedium need the same cleanup, including the movement and field abilities and the AI scoring code. The description text that reads ZeroStop's cooldown ratio probably follows the same pattern, and I still need to check it. For a test, I would pin the constructor's MaxDistanceOfProjectile for known speed and friction inputs. I would also check that ShouldActivateUniqueLogic still sets MaxDistanceOfProjectile to at least 1 for an AI ship moving against its facing direction.